The sample test project only has plain "Ns.Tests.ClassTests" fixtures. That is not enough to check that test discovery reports fixtures whose tests come from an abstract base, or that "go to test" follows the "Company.App.Testing.Layer.Ns.ClassTestFixture.TestMethod" naming convention. The sample needs real cases of both so the add-in's behaviour can be pinned down.

The sample test file today holds the CalculatorTests fixture in Sample.Tests. Nothing in it exercises an abstract [TestFixture] base or the longer "Testing.Layer" naming style. The production sample is getting a Memory class and a Sample.Calc.Core.Units.Converter to test. So I add a second Sample.Tests namespace block with an abstract MemoryFixtureBase carrying [TestFixture], and a MemoryFixture deriving from it whose Recall test carries no fixture attribute of its own. I also add Sample.Calc.Testing.Core.Units.ConverterTestFixture with TestToInches. I append these after the existing code so the line numbers earlier in the file stay where they are.

The GoToTest tests assert exact lines: Recall at 36, TestToInches at 49, and the converter fixture mapped from source line 43 to test line 50. Those numbers depend on this layout, so blank lines and brace placement matter. FindTests should report the base, the derived fixture and its test, and the converter fixture and its test, in that order. The Memory default of 0 keeps Recall passing.